The Code 39 settings form in ReaderConfig still uses an older set of names for platform IDs, the device model type, reader modules and enable states. These names do not match the shared vocabulary that the other symbology forms (Code 128/ISBT, Codabar, Matrix 2 of 5) are moving to. The form should use the same platform, model, module and enable-state names as the rest of the project. It should still maximize on the same class of CE platforms, hide the module-specific controls on the intended scanners, and keep the same enabled, disabled and unsupported behaviour when reading and writing settings.

Today `InitializeUIConrols` stores `Platform.GetModelID()` in an `int`. It maximizes the window and adds `20 * layout.Ratio` of top space only for PocketPC, Palm and PC_WCE. It also builds module-specific controls by testing `mManager.getDeviceModule`. The trioptic checkbox is skipped on ScanMate, the two Code 32 checkboxes on BarScanner, and `label7` on DLC. Apply and load then map `chk_enable` and `chk_trioptic` to and from `Enable_State.Enable`, `Disable` and `Locked`.

The companion forms are switching to one shared set of names. `GetModelID()` now yields a `DeviceModel`. Platforms are `PID_CE_5`, `PID_CE_6` and `PID_CE_7`. Modules include `IntermecEX25` and `TalvaVelSM1`. `Enable_State` members are `TRUE`, `FLASE` and `NotSupport`. This form is the odd one out, so it has to use the same names as the others. The `FLASE` spelling is unclear, but the other forms use it too, so I use it as it stands.

I could add alias members to the enums or a small translation layer so this form keeps its old names. That would leave two vocabularies for the same concepts, and the other forms are already dropping theirs. So I change the types and names here in place and leave the control flow alone. The local `model` becomes a `DeviceModel`. Any later use of it in this method, which expected an `int`, needs a look so it still compiles and means the same thing.

The mapping itself needs care. The maximize branch moves to `PID_CE_5`, `PID_CE_6` and `PID_CE_7`, the same three that the Code 128, Codabar and Matrix 2 of 5 forms now test. The trioptic exclusion maps to `TalvaVelSM1`. Both the Code 32 exclusion and the `label7` exclusion map to `IntermecEX25`. So on that one module, `chk_convert32`, `chk_prefix32` and `label7` all stay null. The existing null checks around `chk_trioptic`, `chk_convert32` and `chk_prefix32` in Apply and load must stay, because they keep the values read from the scanner. `label7`'s later uses probably need the same null guard, and that is worth confirming.

For enable state, `Enable` becomes `TRUE` and `Disable` becomes `FLASE` on both the read and write paths for `Enable` and `EnableTrioptic`. `Locked` becomes `NotSupport`, which still greys out `chk_enable` and leaves it unchecked, so the follow-on check still disables the other options. Any value outside the three cases falls through the switch as before. The trioptic read still treats anything other than `TRUE` as unchecked. The nearby comments still refer to the old names, so they are worth a look too.

A test should cover the following:
- On each of the three CE platform IDs the form maximizes, and on another ID it does not.
- On `TalvaVelSM1`, `chk_trioptic` is null and `EnableTrioptic` is left as read.
- On `IntermecEX25`, the Code 32 controls and `label7` are absent, and the Code 32 settings are left as read.
- A `NotSupport` enable state disables the checkbox.
- Checking and unchecking `chk_enable` round-trips to `TRUE` and `FLASE`.